When MediaManager downloads media, the web requests are never released, so each download leaks the request's native resources. Also, when converting or resizing a downloaded file fails, the file is quietly marked for deletion and nothing is logged. Requests should be freed and conversion failures reported.

In the download coroutine of MediaManager, a UnityWebRequest named lrequest is created. When the URL has parameters, the coroutine updates downloadCount and downloadFinish, logs "We have to manage case of url with parameters", and returns through yield break. Otherwise it awaits SendWebRequest, then tries ConvertAndResizeImage and ManagePdf. Neither path ever disposes lrequest, so its native handles and buffers stay alive until the finalizer runs, and that adds up over many downloads. I am adding an explicit Dispose on the early-exit branch and another after the conversion block, before the counters are updated. A using block would be tidier, but this is a coroutine with yield break and yield return inside it, and two explicit calls keep the control flow plain.

The bare catch throws away the cause of the failure. I am changing it to catch Exception so it can log a warning with lPath and e.Message, while still adding the file to filesToDelete. Since Exception has to resolve, I need to check that System is imported. A test should confirm that a failed conversion still queues the file for deletion and that the counters stay balanced on both paths.